The custom ship browser test cannot tell time order from name order. The order the designs are saved in happens to match their alphabetical order (Alpha, huge, large, medium, small), so the default time sort could be replaced by a name sort and the test would still pass. Switching back to time sort is also clicked only at the end, and nothing checks the result. The test should use saved times that disagree with alphabetical order. It should also prove that going back to time sort, with filters active, really reorders the list.

In CustomBrowserFiltersSortsAndPages, each design handed to ShipsDir gets a number. That number is probably what sets its saved-time order. Today the values run small 5, medium 4, large 3, huge 2, Alpha 1. The default sortShipEditor of 0 shows them as Alpha,huge, then large,medium, then small. That is the same sequence a case-insensitive name sort gives. So the paging checks only show that some ordering holds, not which one. The later name-sort checks are weak for the same reason. At the very end the test calls TimeSortClicked, but nothing is asserted after it.

I want the saved-time order to cut across the alphabet. I will renumber the designs as small 1, medium 2, large 3, huge 4, Alpha 5. The default view then pages as small,medium, then large,huge, then Alpha on page 3. The selected ship becomes small. None of these match alphabetical order. I keep the same five designs, the stray notes.txt and the page size. That way the filter, paging and page-text checks still cover what they did, and only the expected names change. Renumbering is simpler than adding designs, and it keeps the page count at 3.

The time-sort click moves to where the engine filter alone is active. Name sort there gives large,small. Time sort should flip that to small,large, which proves the toggle really re-sorts the filtered list. After that, the test turns off the small-size filter and turns on the cannon filter. That still leaves only large, so that assertion holds whatever the sort is. I should still check the hidden middle of the test, after NameSortClicked. Any expectations there that depended on the old numbers need to hold with the new ones.